Across the BallGame scripts, nearly every method carries a forced no-inlining attribute, plus the matching compiler-services import. This includes trivial getters, one-line sound calls and empty overrides. It adds noise to every class and stops the JIT/IL2CPP from inlining tiny calls for no stated reason. The wanted outcome is the same code behaving identically, with this clutter gone so the scripts read and compile normally.

In this bomb-type block, Init, SaveSelf, SaveImpact, IsSelected and the BlastBarriers coroutine are each tagged NoInlining. Nothing in the class relies on that. There is no reflection over call stacks and no stack-frame lookup. The attribute only keeps the compiler from folding small methods into their callers. The same pattern repeats in the other BallGame scripts: the ice and jelly cubes, the recycle pool's locked property accessors, the UI and animation helpers. So I'll strip the attribute and the now-unused System.Runtime.CompilerServices using in each file together, rather than leave some files half-cleaned.

Removing it changes no logic. The coroutine still waits 0.1 seconds before blasting, and the overrides keep their signatures. Whether a method gets inlined is not visible in its results. I should still search the project for anything that probably depends on exact stack frames, such as StackTrace or caller-based logging. That is the only place inlining could show. One file only loses the using, so I need to confirm nothing else there referenced CompilerServices. There is no behaviour to test beyond a clean build. A quick play of a level exercising bomb, jelly and ice saves, plus ball recycling, should show identical results.